An area zoom does not fit the chosen rectangle to the panel. The zoom ratio comes out as a whole number, so the view ends up zoomed less than the rectangle calls for. A following PageUp then builds on that wrong ratio. The area zoom should use the exact, fractional ratio at which the rectangle just fits the panel.

The area zoom appears in two places. Each computes fRatioX as this.Width/rect.Width and fRatioY as this.Height/rect.Height, then zooms with the smaller of the two. Both operands are integers, so the division truncates before the result is stored in a Single. If the true ratio is something like 4.6, the zoom uses 4. When either ratio is below 1, the zoom becomes 0. The fix is to cast the width and height to Single before dividing so the division happens in floating point. I cast only the numerator. That is enough to promote the division and keeps the rest of each line as it is. Both copies need the same change, or the two paths will disagree. The ratio still carries the rectangle's pixel rounding, and that is fine.

A test should compute the exact fit ratio from the panel size and the converted corners, then run an area zoom over that region. It should check that ZoomingRatio matches the fit ratio to a few decimals. It should also assert that the fit ratio is not a whole number, so the test can tell truncation apart from the correct result. It can then check that PageUp multiplies the ratio by 1.2.